When a device query is answered, the translators build the reply directly on the order kept in the routed-message buffer. This overwrites the buffered order, for example by clearing header sender fields. If the device then refuses the reply or queries again, the data server's original order is gone. The buffered orders should stay exactly as they were received.

In the VTwin query handler, the entries that xAstmUtil.makeQueueList or makeQueue return are probably the same objects held in m_RoutedMsgBuffer. The code then edits item_o.Storage.Header in place, for example clearing f05_SenderId. The other translators follow the same pattern and replace item.Storage with a query response. Any later lookup of the same entry therefore sees the device-formatted copy and not the data server's order. I clone each entry at the point of lookup, using ConvertAll(e => e.Clone()) for the "ALL" list and ?.Clone() for the single lookup, so a null result still means no match. Cloning inside makeQueue itself is an option, but other callers may depend on getting the buffered instance back.

The clone must be deep enough that editing Storage.Header does not reach the original. That still needs a check. Removal from the buffer after Download Complete then depends on the clone keeping the MessageUid, and the base class's matching rules should be looked at too. A test should answer a query, then confirm that the buffered entry's header and results are unchanged and that a second query returns the same reply.